The input handler in the Default control checks for a mouse click and then casts the same event a second time to read its position. That redundant cast adds noise and invites warnings. The click handling should read cleanly, with the page-turning behaviour left exactly as it is.

In the input handler, Default tests whether @event is an InputEventMouseButton and then, a few lines down, casts @event to InputEventMouseButton again to read its Position. It divides that position by the end of the viewport's visible rect to get a fractional click location, which drives the page logic. The second cast is safe only because it repeats the type test, so the two must be kept in step by hand. Binding the result in the test itself with a pattern variable, mouseButton, removes the duplicate and gives one typed reference. I prefer this to an `as` cast with a null check because the type test is already there. The same tidy-up probably belongs in other files that cast after a type test, such as the InStationPC check in RobotFightStart. Behaviour must not move: the printed pos value and the 0.3 and 0.6 bounds stay the same. A test should confirm that a click at a given fraction still takes the same branch.